When the journey service answers with a literal "null" body, the journey lookup loses its result object instead of returning an empty journey. Callers should get back the same empty, successful journey they get for an empty item list. The song-stream lookups are being made consistent in the same way.

Right now the journey is whatever JsonConvert.DeserializeObject returns for resData.Message. For a "null" body that is null, and it overwrites the myJourney instance built earlier. The loop over Items is guarded by a null check, but the comment says a null body still reaches the line below that sets ResponseStatus to true. That line probably dereferences myJourney, which would then throw or leave the caller with nothing; I still need to check it. The stream methods have the same flaw: their NullReferenceException slips past the JsonException handler.

I'll fall back to the existing empty journey with ?? instead of adding a separate null branch. That keeps one path: the empty journey reaches ResponseStatus true with no items labelled, like a body whose Items is null. The myJourney null check becomes redundant but harmless, and the Items check still matters. Tests should pin that a "null" body gives a non-null journey with ResponseStatus true and no items, and that items: null behaves the same.